While files download and install, the updater's progress bar runs one step behind, so it never shows the last file as done. It can also keep an indeterminate look instead of showing real progress. It should fill step by step and reach full on the last file.

Both loops over _update.Files report progress with the counter's value before it is incremented. The first file shows 0 and the last shows one less than the file count. SetProgressBarStatus sets prgStatus.Maximum to _update.Files.Count(), so the bar never gets to the end. The fix is to increment the counter before reporting, so file k shows k and the last file equals Maximum. Shifting Maximum down by one would also keep the ends lined up, but then the first file would show no progress at all.

SetProgressBarStatus resets Value and Maximum but never sets Style. If the bar was put in marquee style earlier, probably while checking for updates, the Value changes would not show. Setting Style to Continuous in that reset fixes this. I still need to check that current is reset to 0 before the install loop. If it is not, ++current would push Value past Maximum and probably throw. A test should check that the first file reports 1 and the last reports the count in each phase.